The trapdoor can't be used. Its component holds a name, a ward-check flag and open and close sounds, but pressing use on it does nothing. Players should be able to open and close a trapdoor, hearing the matching sound each time. Inside a ward that refuses them, the trapdoor should stay as it is and make no sound.

Today TrapDoor is a plain MonoBehaviour holding m_name, m_checkGuardStone, m_openEffects and m_closeEffects. It replaces the bundle's Door, and SetupPrefabs fills those fields once the scene is awake. But nothing reads the fields, and the class doesn't implement Interactable or Hoverable, so the game has nothing to call when a player looks at it or uses it. I'll make it Interactable and Hoverable and keep a private open flag. Interact first checks PrivateArea.CheckAccess at transform.position when the ward check is on, and returns false if access is refused, leaving the state unchanged. Otherwise it flips the flag and creates the open or close effects at the door's position and rotation. UseItem returns false. Both hover methods return m_name. I'm keeping this small rather than copying Door's behaviour, because the component only has to toggle and play sounds.

The test should set up the scene so the effect prefabs resolve, then put a ward with radius 10 on the door. The first use must return false and create no open sound. After the ward is moved to 500, one use must place bfp_sfx_door_open at the door's spot and no close sound. A second use must create bfp_sfx_door_close.